The waveform display misbehaves when it is resized to zero area, for example inside a minimized window. It still tries to draw, each redraw creates another timer, and replaced bitmaps are never released. It should draw nothing while it has no area and draw normally again once it grows. Repeated redraws should reuse one timer, earlier pictures should be freed, and disposing the control should stop the timer.

At present CreateWaveformImageThreaded stops any running draw thread and then always starts a new one, whatever the control's size. It also creates a new Windows Forms Timer on every call and hooks up _Timer_Tick each time. That timer has no container, so disposing the control probably leaves it running. When drawing finishes, the new bitmap replaces _WaveformImage, but the old bitmap and the Graphics object are never disposed. I will return early when Width or Height is 0, so no thread starts until a resize triggers a new draw. I will create the timer once, passing components as its container so the control's dispose cleans it up, and only start it on later calls. In the drawing routine I will dispose the Graphics, keep the prior image, swap in the new one, clear _IsDrawing, and then dispose the prior image. One edge I still need to check is whether _WaveformImage can be null the first time a drawing completes.

The test should do the following. Set Height to 0 and check that IsDrawing is false. Restore Height to 80 and check that the bitmap is 80 pixels tall. Check that the same _Timer instance is still in place. Invoke OnPaint twice and check that the first PictureBox image has been disposed, which shows up as Width throwing ArgumentException. Finally, dispose the display and check that the timer is no longer enabled.